The Select Device (motor) window registers itself with the resource lookup under function and file-type values that no longer match the current resource scheme. Its GUI and VIS resources do not resolve to their motor-specific entries. The window should load its own text and visual resources like the other reworked windows.

Right now the SelectDeviceMotorWindow constructor calls cm_.SetFunction with ResourceUtility.Function.SelectDevice. It sets the GUI file type to FileType.SelectDeviceAxis and the VIS file type to FileType.all, so the window borrows a generic or axis-oriented resource set instead of one keyed to the motor screen. Other windows (StatusDisplay, Oscilloscope, Wizard) are being moved to a scheme with paired GUI_ and VIS_ file-type entries per screen. I want this window to use FileType.GUI_SelectDeviceMotor and FileType.VIS_SelectDeviceMotor. Those windows use Function.AutoFunction, but here I'll pass Function.ALL. Whether ALL resolves the same way as AutoFunction still needs a look.

I'm also adding an alias for ZalroRo.SystemCommon.ZalroRoException. The name probably collides with another imported namespace, which should be confirmed. A check should pin down that opening the window loads the motor-specific GUI and VIS resource entries without missing-key errors.